When old COBie extensible-storage data in a Revit model is upgraded, the old schema data is deleted even if writing the migrated data to the new storage failed. A failed or cancelled write then silently loses the user's contacts, settings or zones. The old data should be removed only after the new data is confirmed saved, so a failed upgrade leaves the original intact.

In the settings upgrade, the code builds mergedXmlDoc and calls XSMgr.SetFieldData for "IDList" and for "COBieDataStore". It ignores the results of both and then runs the delete transaction for the old storage. The zones upgrade does the same: it reads "Zones" from zonesEntity, writes it through XSMgrZones.SetFieldData, and continues into the delete step. SetFieldData returns a bool, so the failure is already reported and simply not acted on. I can use that value directly. Nothing about the write itself needs to change, and wrapping it in an exception handler would not catch a write that fails quietly and returns false.

For settings, I keep both results and guard the delete try-block with idsSaved && dataSaved. If either write fails, the old entity stays in place and the upgrade can run again later. For zones, when the write fails I return early and skip the try that follows. I should still check that returning there skips nothing else the method has to do, and that SetFieldData really returns false on a rolled-back or cancelled transaction. A test should make SetFieldData fail for each field in turn and assert the old schema data survives. It should also check that the delete still happens when every write succeeds.